The embedded YouTube player misbehaves in several ways. Seeking to a position does nothing. After playlist polling the player loads the wrong video code, or none at all. The player strip is not full width. Current-time readings come back as 0 on devices whose locale writes decimals with a comma. Disposing the player while the playlist timer is still running lets the timer touch a player that is already null. Each of these should be fixed so seeking, auto-advance, layout and teardown behave the same on every device and locale.

Seek builds the script "seekTo(n)" and calls EvaluateJavascript straight from the caller's thread. The page probably exposes the player as a `player` object, so a bare seekTo call resolves to nothing. A WebView also has to be driven from the UI thread. I'll call player.seekTo and post the evaluation through DroidApplication.currentActiviy.RunOnUiThread, which is how other parts of the class already do their UI work.

Both places that read the video code after player.Post(GetVideoUrl), the timer tick and the other load path, take it from `sc.result`. That looks like the wrong callback holder. The value the playlist logic needs probably lands in `sc3`, so both reads should use `sc3.result`. That holder's wiring to GetVideoUrl still needs a check. The existing guard stays as it is: whitespace or null means nothing is loaded.

AddVideoPlayer passes `-1 + GeneralOperation.StatusBarHeight` as the width. The -1 is the match-parent constant, and adding a pixel count to it turns it into a meaningless positive width. The width should just be -1. The time parsing uses the current culture with float.TryParse. The number comes from JavaScript, which always uses a dot, so in comma locales the parse fails and the method returns 0. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes that.

Dispose sets player to null, and the summary says every member that touches it will then throw. The polling timer can still fire and reach player.Post. I'll stop timerLoadYoutubeVideo first, guarded by a null check, and update the summary to say so. Separately, the frame heights in landscape are now worked out from the short side, so AddVideoPlayer's DeviceWidth/3 sizing relies on the normalised values. Tests should check that after a landscape start DeviceWidth, DeviceHeight and both frame heights match the portrait ones. The videos loader should report each type, including "semanal". Navigation should still return cleanly from the video list after a swipe.